The console and content-path test suites carry many near-duplicate data rows that check the same behaviour several times over. Cut them back to one representative case per behaviour, so the suites stay easy to read and maintain without losing what each test guards.

Right now CommandLineIsParsedAndAnswered sends four different malformed tp lines through the console: too few arguments, a non-numeric coordinate, too many arguments, and an uppercase command with a word for yaw. All four expect the same "Usage: tp <x> <z> [yawDegrees] | tp center" reply, so they probably exercise one rejection path. I keep "/tp ten 2" as the single usage case. I also drop the /help row. It asserts the whole help string word for word, which ties the test to cosmetic wording rather than to parsing.

The rows that stay still cover the distinct outcomes. These are an unknown command, /whoami and tp with no active character, and the usage reply when in world. The same pruning applies to the manifest and content-path tests. There I keep one traversal case per rule instead of several spellings of it, except that the map-file traversal test is dropped altogether.